The random number generator field is called `rand1` in this class and in the static enemy-related class too. The "1" suggests a second generator that does not exist, which is confusing for readers. Give the field a plain, descriptive name in both places, with no change in behaviour.

This class holds one private instance `Random` field named `rand1`. It is read only by the two helpers: `GetRandomInt`, which returns `Next(min, max)`, and `GetRandomFloat`, which scales `NextDouble()` onto the min-to-max range. The static enemy class has its own `private static Random rand1` and matching static helpers. The trailing "1" hints at a `rand2` or some numbering scheme, but neither class has one, so the name only adds noise. Renaming the field to `rand` in both classes keeps the two consistent.

This is a rename and nothing else. Both fields stay private, seeding is unchanged, and the helper signatures and range arithmetic are identical. Because the field is private, the only references are inside each class. I should still search for any other `rand1` use in these files before building. Merging the instances into one shared generator would be a behavioural change, so it is out of scope here. A test needs nothing beyond the build succeeding and the helpers still returning values within their ranges.